The prompt-payment discount is computed from whatever value AV33Import holds at that moment, not from the charge itself. It should be the stated percentage of the rounded charge amount A1374SCobr, posted as a negative rounded value, so the discount is applied consistently.

Inside the branch where A957Predia is on or after the server date, the code computes the discount as AV33Import times A958Predia times -1, divided by 100. It then rounds AV33Import to zero decimals, sets AV43Solici from A1668Predi and runs the 'INSERTAACTUALIZACIONYRECARGOS' subroutine. The problem is the input. AV33Import is a working variable, and whatever it holds when this branch runs is probably not the charge, so the discount drifts. The base should be the charge A1374SCobr rounded to whole units, giving -100 for 500 at 20.

The fix is to compute from NumberUtil.Round(A1374SCobr, 0) and keep the existing rounding of the result. I round the charge first so the percentage applies to the same integer amount that is billed. The comment also needs updating to name the new base.

A test should use a charge of 500 with A958Predia at 20 and check that the result is -100. It should also use a fractional charge, to confirm the charge is rounded before the percentage is applied. Finally, it should make AV33Import hold some other value beforehand and confirm that value no longer affects the discount.